The density determination weighing GUI service no longer fits the current message box and status bar API. The status bar modes it returns are now named Confirm and Initial rather than Success and Normal. Text elements no longer take a text type as their second argument. The service should work against the updated API without any visible change in behaviour. The status bar should still show the success state only once the workflow is Finished, and normal in every other state, aborted ones included. Message box texts should keep their normal or emphasized styling.

Right now the status bar property takes the service lock and returns StatusBarMode.Success when _itemWorkflow.State is DensityDeterminationWeighingItemWorkflowState.Finished, and StatusBarMode.Normal otherwise. Every TextElement built here passes TextType.Normal as its second argument. That covers CreateTextArea, the two text areas in the cancel-with-result confirmation, and the content/coach pair in the close-only box. The API now expects StatusBarMode.Confirm and StatusBarMode.Initial, and the TextElement constructor takes a number in that slot. The other GUI callers that change alongside this one all pass 1 there, whatever enum they used before.

I could add a small local mapping from the old names to the new ones, but that would only hide the rename. The other callers simply switch to the new values, so I do the same. I map Success to Confirm and Normal to Initial. Every TextType.Normal becomes 1, since this file only ever used the normal type and nothing is collapsed. The third argument stays exactly as it is. TextStyle.Normal stays on the main texts, and TextStyle.Emphasize stays on the warning and coach texts. I also reword the comment above the status bar getter so it names the new modes while keeping the meaning: Finished only, aborted states count as normal. The yes-only cancel callback and its re-locking are untouched.

A test should check that the status bar mode is Confirm in Finished and Initial in every other state, aborted ones included. It should also check that the cancel confirmation produces two text areas, the second one emphasized, and that the coach text in the close-only box is emphasized. The remaining callers of the old enums in the project probably still need a sweep.